The boat controller's conditions are hard to read. Stick thresholds, the volume fade checks and the reset pull toward the nearer bound are all written as negated comparisons, such as "not at or below 0.8", so each one has to be mentally inverted before you can tell what it does. That makes boundary behaviour easy to misread and edits risky. The same pattern shows up in several other scripts. The conditions should read the way the nearby comments describe them, and the boat should behave exactly as it does now, including at the boundary values.

Right now the boat code tests input and state through negations. The rightward burn move fires when the Horizontal axis is not at or below 0.8F, and the leftward one when it is not at or above -0.8F. The volume raise starts when the volume is not at or above audVolOrig. The lower starts when it is not at or below 0.01f and no fade is running. When resetBoat is set, the boat goes left if playerRangeL is not at or above playerRangeR, and right if it is not at or below it. The comments next to these lines already say it plainly: "the stick past 0.8", "only while below the starting volume", "the bound nearer the player". The code should say the same thing.

I'm replacing each negation with the direct strict comparison: > 0.8F, < -0.8F, volume < audVolOrig, volume > 0.01f, playerRangeL < playerRangeR, and playerRangeL > playerRangeR. I considered two other options. Comments alone would leave the inversion in place. Small helper predicates would be more structure than a few single comparisons need. The direct operator is simplest and matches the comments word for word.

The boundaries are the part to check carefully, because "not at or below" means "strictly above". A stick at exactly 0.8 still does not count as right. A volume equal to audVolOrig still does not trigger a raise. A volume of exactly 0.01f still does not start a lower. If the two player ranges are equal, neither branch runs and the boat stays put during reset. That last case is unchanged from today. The only inputs where the old and new forms differ are NaN values, where a negated comparison is true and the direct one is false. Axis values, volumes and distances should never be NaN here, so I don't expect any behaviour change. The D-pad checks against exactly 1 and -1 stay as they are.

The same cleanup belongs in the other scripts that use this pattern: the balloon range and pulse checks, the boss stageTime check, the burn-to-reveal distance and alpha checks, and the dynamite chase velocity checks. Each of those needs the same strict-versus-inclusive care. For tests, I'd pin the boundaries. The boat should not move at a Horizontal value of exactly 0.8 or -0.8, and it should move just past those values. No raise should start at volume equal to audVolOrig, and no lower should start at 0.01f. During reset, equal ranges should leave the position unchanged, and unequal ranges should pull toward the bound on the nearer side.